The DESFire plugin's editor form has conversion noise where it moves values between its controls and the memory-map object. The application ID is parsed as hex and then wrapped in a second, pointless conversion to the same type. Record-count and value-limit fields are explicitly cast before being handed to their spin editors. This makes the code harder to read and hides which conversions actually matter. I want these conversions simplified, with exactly the same behaviour: same parsed IDs, the same empty-field default, and the same values shown in the editors.

When the form builds a `DESFireMemMap`, it reads `appIdTextEdit.Text`. If the text is empty it uses 0. Otherwise it runs `UInt32.Parse` with `AllowHexSpecifier` and then passes the result through `Convert.ToUInt32`. Both branches already yield a UInt32, so the outer conversion does nothing. I can assign the conditional expression directly. The literal 0 and the `UInt32.Parse` result still unify to UInt32, so the property gets the same value. A malformed hex string still throws from `Parse`, as it does today. Elsewhere in the plugin, the same kind of tidying covers two unused `ScanFieldForCard` results, a duplicated `ContainsKey` check, stray parentheses and unused page-name locals. This is one cleanup pass, not a behaviour change.

In the load direction, the form puts `_memMap.MaxRecords` into `maxRecordsSpinEdit.Value` through a `(UInt32)` cast, and the lower and upper value-file limits through `(Int32)` casts. The spin editors' `Value` is probably decimal, which accepts int and uint implicitly. If the properties are already those types, the casts are redundant. Before dropping them I still need to confirm each property's declared type. If any of them were wider, the cast would currently be truncating, and removing it would change what the editor shows. Negative lower limits must keep displaying as negative, and that depends on the property staying signed.

A test should pin down the round trip. An empty app ID should give 0. A hex string such as "A1B2C3" should parse to the same number as before. Max records and both limits, including a negative lower limit, should load into the editors and save back unchanged.